The layoff-card positioning code calls `anchoredPosition` with two separate floats, which no longer matches the helper it relies on. The project needs to build again. Layoff cards should still land at the same offsets when they shift to make room for a new card.

In both layout branches, each existing layoff card is repositioned as new cards arrive. In the first branch, y is `(i + 2) * 35 * mul`, so the old first card moves from 37 to 70. In the other branch, y is `(i + 2) * 35` after `SetSiblingIndex(i + 1)`, and the pair is passed as (y, x), so the computed offset becomes the horizontal coordinate. Both calls hand `anchoredPosition` two floats. The project's `anchoredPosition` extension probably takes a single `Vector2` now, which would explain why these calls need to change. That needs a quick check against its definition.

I'll wrap each pair in a `Vector2` and keep the argument order exactly as it is, (x, y) in the first branch and (y, x) in the second. The axis swap is deliberate, not a typo. I'll leave the helper alone rather than add back a two-float overload. I also need to check for other callers that still use the two-float form. A test should show that after a layoff each card sits at `(i + 2) * 35` on the correct axis, scaled by `mul` where that applies.